In the prefab editor piece, typing a prefab name that has no matching prefab destroys the current scene object and leaves nothing in its place, while the typed name is still kept. A bad name should leave the current prefab and its name untouched.

Right now ChangeTexture in EditPrefab destroys ScenePrefab first. Then, inside the try, it writes Input_PrefabName.text and ScenePrefabName, and only after that calls Common.InstantiateDump. If that load fails, the catch is reached with the old object already gone and the requested name stored. The piece ends up empty, and its name points at a prefab that does not exist. So a single typo wipes out what the user had placed.

I will load into a local first. Only once that has succeeded will I destroy the old object and store the name and the new reference. A failed load probably throws, so it then leaves ScenePrefab, ScenePrefabName and the input text as they were. Keeping just one scene object still holds, because the destroy still happens before the swap. EditTipsPen and EditTipsText follow the same pattern and get the same reordering. A test should type a valid name, then an invalid one, and check that the first prefab and its name are still the ones saved.